When a post is inserted or moved within the input or output list, for example when a new moderator message is added or a post is approved or reordered, the row can come out blank or drawn in the wrong place under Mono. Each row should show its own post's user line and text where it sits, so moderators can read what they are approving.

InsertItemToInput and InsertItemToOutput both make a copy with item.Clone(), mark it selected, insert it at the given index, then remove the original. This is because a ListViewItem cannot sit in a list twice, and the index is taken while the original is still there. Under Mono, Clone leaves the copy's sub-items tied to the original. So the copy is painted using the original's position, and its own row is left without the user line and text. I could try to patch up the sub-items after cloning, but that relies on how Mono does things inside. It is simpler to build a fresh ListViewItem from the texts of the original's SubItems and carry over its Tag. Both methods can share this through one small helper. The output path still overwrites Tag with the given post, and selection, insert-then-remove order and EnsureVisible stay as they are. Any other per-item state that Clone kept, such as colours or fonts, will not be copied. That probably doesn't matter here, but it is worth checking.

A test should add several moderator messages so that rows get inserted above one another. It should check that the input list's order matches the newest-first order of the messages. It should then read the screen and check that every row's first column has dark pixels in both the user-line band and the text band. It should repeat this check after approving a message to output.